The endpoint served by SILMachine2 (machine2.aspx) and ProcessXMLRequest in SILMachine.2.vb each carry their own copy of the rule that picks which licence feature a client needs. The long client brand list sits in both places. When one copy changes, the other can fall behind, and the two endpoints would then check different features for the same client. There should be one rule that both follow.

Right now SILMachine2 picks the feature with a nested If expression inside its FeatureIsValid call. It tests the brand list first and the interface type second. ProcessXMLRequest reaches the same result with its own If/ElseIf block, and its comment explains the order. The logic matches today only because both copies happen to agree. The comment in SILMachine2 even says it mirrors ProcessXMLRequest's check. Adding a brand means editing two long lines, and missing one would go unnoticed.

I'll move the rule into a Friend Shared function on SILMachine that takes siGlobs and returns the feature. ProcessXMLRequest will assign featureToCheck from it, and SILMachine2 will pass the result straight to FeatureIsValid. A shared helper is better than copying the cleaner If/ElseIf block into SILMachine2, because a copy brings the drift back. The function must keep the brand-before-interface order, so the ordering comment moves with it. SILMachine2's comment then only needs to point at ProcessXMLRequest. A test should cover a listed brand on and off the Web API and an unlisted brand on and off it, and check that both endpoints pick the same feature as before.